Getting track information from a CD in the audio track dialog has several faults. If the online CD database lookup throws, for example because the network is down, the whole dialog fails instead of telling the user. A disc with only one track is never filled in. Rows the user typed before importing, beyond the disc's own tracks, still end up on the cover after OK. Each click on the drive selector opens the drive again without releasing the earlier one. Importing should cope with all of these cases.

GetFromCD_Click calls m_freedb.Read with no guard. Any exception from the lookup therefore escapes the click handler. I'll catch it at that call and show a "Sorry" box with the text "Unable to retrieve CD Information." plus the exception message, then return. Nothing gets filled, because cdEntry may not be valid after a throw. The existing handling of non-210 return codes stays as it is.

The fill only runs when Directory.GetFileSystemEntries returns more than one entry. A one-track disc has exactly one entry, so it is skipped. The test should be more than zero.

After the fill loop, i is the first row the disc has no track for. Rows at or after i that the user already typed into are kept today. I could clear their text, but a blank row is still a real track: the track list's properties keep blank tracks. Clearing would give empty tracks, not no tracks. Removing the controls would break the 4*i index layout the dialog relies on. So I'll treat each such row the way a deleted row is treated. I disable its four boxes and set Tag to 1 on the artist box, which OK already skips. The loop bound is count - 3. I need to check that it stops before the empty entry row. A test should type into three rows, import a two-track disc, press OK into a template's audio list, and expect only the two disc titles.

The drive selector handler creates a new Ripper.CDDrive on every change. I'll close the old m_drive first. The form's Dispose also has to close it, so the last drive opened is released too.